In the save-publishing code, a local variable named solutionFolder holds the folder of the matched Visual Studio project, not the solution folder. The comment next to it already says paths are relative to the project folder. Rename the variable so it says what it holds and future edits don't misread it.

When a document is saved, the code finds the vsProject whose directory is a parent of the item's directory. It stores Path.GetDirectoryName(vsProject.FilePath) in a variable called solutionFolder. That value then goes to FileHelper.GetRelativePath before project.FindFile is called. The comment says config file paths are stored relative to the project folder, so the value is right and only the name is wrong. Anyone reading solutionFolder could think the lookup is relative to the solution root and "fix" it into a real bug. Renaming it to projectFolder lines the code up with the comment.

Behaviour stays the same: the same value is computed and passed to GetRelativePath. The variable is local, so the only other change is its use inside the organization loop. A similarly unclear local name, project1, in a pipeline handler gets a clearer name too. Existing tests of save-publishing should pass without any change.